In the IVR service properties dialog, moving an existing service into another partition that already holds its phone number is accepted and saved without a warning. This happens whenever the number itself is left unchanged. The dialog should refuse the move with the usual "Already registered phone number" warning, so that duplicate numbers cannot appear inside a partition.

Right now the OK handler compares m_sOldPhoneNumber with tbPhoneNumber.Text. It calls Common.IsInUseAddress only when they differ, and it shows the duplicate warning only when bChanged holds and the result is arDuplicateInPartition. In modify mode, a user who keeps the number but picks a different partition in cbPartition skips the lookup completely. That means the new partition is never checked for the number. The check also has to run when cbPartition.isChanged() reports a change. The second bChanged guard on the warning then adds nothing, because eResult stays arNotDuplicate unless the lookup ran, so I can drop it. Add mode stays as it is, since the old number there is "" and any non-empty number is checked anyway.

isChanged is probably defined on the dialog's own combo box class. I still need to confirm that it also notices a selection made from the drop-down list, which sets the index without going through the overridden setter. The test should build a partition and an address holding the number, plus an IVR service with the same number and no partition. It should then choose that partition through SetSelectedIndex, click OK, and assert that no cmatPartitionId is written.